The character-creation flow has two rough edges. The scrolling face and hair lists don't respond to an ordinary tap on a button: the test has to call the list's pointerUpInside directly, because the drag area takes the pointer. The final-confirm page also still shows a right arrow even though no page follows it. Both lists should accept a normal click. The last page should hide its right arrow and bring it back when the player leaves. The end-to-end create test should follow a real player's path, including hair, hair colour and paging back from the last page, and check the saved result.

Right now the scroll lists are built by CreateScrollButtons, which creates the view with count children and then collects them with ChildButtons. The buttons end up somewhere a click doesn't reach. The create test has to work around it: it calls faces.pointerUpInside(face, null) instead of Play.Click for the face. That means the test never exercises the real input path, and a player tapping a face or hair thumbnail probably gets nothing. The fix is to create the scroll view empty and then, for each slot, instantiate the button prefab, wire pointerUpInside to the click callback, and add it through AddView. That places the buttons inside the scroll content, where both the drag area's hand-off and a direct press should reach them. I could keep ChildButtons and patch the hit testing, but building the content explicitly is clearer.

The FinalConfirm state is currently a plain StatePage, so it does nothing about the right page arrow. I want a small subclass whose In hides pageControl.RButton via OutCursor and whose Out restores it with InCursor. The gender page's left arrow gets the same treatment. The edge case to watch is leaving the page: going left from the final page must bring the arrow back, and coming right again must hide it. Clicking "right" on the last page must also not be required.

The test now clicks every widget, including the face. It also picks hair index 1 (hair 4), opens the detail page's hair colour, presses Exchange to reach the swatches and chooses the fifth swatch. Then it pages to the end, goes left, comes back right and confirms. Because the right arrow is hidden on the final page, the click sequence changes. The existing "right" presses need rechecking against the page order so that the left/right round trip really lands on the final page.

The assertions should pin down that the server-side look's body parts now start with face 6 and hair 4. Locally, faceId 6, hairId 4 and the name "Rika" should be stored. The hair colour should be Color32(230, 230, 235, 255), which corresponds to the swatch's (0.90, 0.90, 0.92).